Booting the game in the harness does not leave the menu really running. The menu scene is only built at the end of the first frame, so its objects never get their first update before the boot returns. Scenes also come up without the prefabs every scene should hold, such as the audio manager, which the scene's Awakes rely on. Finally, the screen dump probably prints on-screen console text twice, once in the IMGUI output and again as a separate list. After boot, the menu should be fully running with its shared prefabs present, and the screen dump should list each thing once.

Today Boot resets EngineLoop, points SceneBuilder at BuildScene, calls Application.LoadLevel("menu") and runs a single frame. The load is acted on at the end of that frame, so the menu scene exists but has not started. I need to run a second frame so the first Start and Update happen before anything reads the screen. I would rather run two frames here than make LoadLevel build the scene immediately. Building at the end of the frame is how the engine loop behaves, and the game's own LoadLevel calls depend on it.

BuildScene checks only that the name maps to a scene and that Resources.Load(scene) is not null. The scene file is JSON, and it can name extra prefabs that belong to every scene, the audio manager among them. Nothing instantiates those prefabs now, so scene Awakes that look them up find nothing. I will load the file as a TextAsset, treat a missing file or a non-text asset as failure (return false, as before), and decode it with MiniJSON. Then I instantiate each entry under "extra" before EngineLoop.LoadScene runs, because the Awakes need them in place first. A scene with no "extra" key falls back to an empty ArrayList. I name each instance after its prefab path so that lookups by name work. A prefab path that does not load will probably throw in Instantiate. I accept that, since the error is loud and points at the bad entry. The server URL rewriting in the settings does not change.

Screen() appends a separate "console:" block from OnscreenConsole.LogMessages. The on-screen console is itself drawn through IMGUI, so its text probably already appears in EngineLoop.GuiLines. I will drop the separate block and update the comment to say that the IMGUI lines include the console. Any test that matches "console:" prefixes will need to look for "gui:" lines instead.

Tests should check three things after Boot. The menu's content shows in Screen(). The audio manager exists exactly once, under its prefab name. A console message appears only once in the output. A level scene loaded through BuildScene should also get its extra prefabs.